Several record classes in CadastroDLL each carry their own per-company LocalizarUltimo overload. The fuel tank class is one of them. These overloads, and a couple of LocalizarNome duplicates, repeat lookup logic that should live in one place. Drop the per-class copies so that "last record of a company" behaves uniformly. Callers should keep working.

The tank class (table Tanque_Combustivel, key Empresa plus Numero do Tanque) defines LocalizarUltimo(pEmpresa) as Localizar with "Empresa = ?" ordered by "[Numero do Tanque] DESC". This is exactly the key columns passed to MyBase.New, in the same order, each descending, after the company column. The same pattern is repeated in many sibling classes, such as MedicaoCombustivel, OrdemCompra and SuprimentoCaixa. Each one hand-writes the descending list of its key columns. That invites drift whenever a key changes.

The base class already receives the table name and the key column names in its constructor. So it can probably build that query itself. I intend to delete the overloads everywhere instead of keeping a few special cases. I still need to confirm the base class really offers a LocalizarUltimo(pEmpresa) that orders by the remaining key columns descending. If it does not, callers of the tank version break. LocalizarPrimeiroTanqueComb stays as it is. A test should check that the last tank of a company is still the one with the highest Numero do Tanque.